When the enemy turn ends, the attack board is queued for freeing, but its bullet patterns still run for one more frame. During that frame they look up the active board and find nothing. This produces errors or wrong behaviour at the very end of every enemy turn. The board reference should stay valid until the turn is fully over.

Right now the teardown step that queues `activeBoard` for freeing also nulls the field straight away, before setting the ZIndex and hiding the soul. QueueFree does not free the node immediately. So the board and its child patterns survive until the end of the frame, and any pattern that reads `activeBoard` on that last frame gets null. I want to keep calling QueueFree where it is and only delay clearing the reference.

`EndTurn` looks like the natural place for this. It is the coroutine that closes the enemy turn, and it presumably runs at least a frame after the teardown. It is worth checking that this holds on every path into `EndTurn`. I'll clear the field at the top of `EndTurn`, before `HardCodedEndOfTurnStuff`, so that end-of-turn events still never see a stale board. Code between teardown and `EndTurn` that relied on the field already being null should also get a look. Since teardown checks `IsInstanceValid` before freeing, a stale reference there is harmless. A test should confirm that patterns can still read the board on the freeing frame and that the field is null once `EndTurn` starts.